The debug panel has two separate host-driven tests. One grants a pet from the console and then grants the wolf egg with the panel's Grant Pet. The other walks the panel's groups and runs their commands. Each one boots the game to the console, closes it and opens the debug panel, so the suite pays for that slow setup twice for one panel. I want a single test that covers both: the console grant, the Pets group's Grant Pet, and every group command. It must keep every check the two tests make today, including that no errors are logged.

Today DebugGrantPet_ThePanelsPetId_GivesItsRow starts a HostRun to the console and enters "debugGrantPet drake_normal_lvl_02". It waits for petId=drake_normal_lvl_02 and pets=wolf_1,drake_2. Then it closes the console, taps the HUD's debug button and waits for debug_panel_3d. It opens Pets, picks the wolf's second quality from the Pet dropdown, taps Grant Pet, and expects petId=wolf_egg and pets=wolf_0,drake_2. DebugPanel_Groups_RunTheirCommands starts its own HostRun to the console and repeats the close, debug button and panel wait. It then taps through Store, Maps and Missions, Items and Quests. It ends at Pets, where it drags down to the utilities, upgrades the buildings and resets the pets. Most of the opening sequence is the same in both tests, so the expensive part, booting the host, happens twice for no gain.

My plan is to fold the first test into the second rather than pull the shared steps into a helper. A helper would still cost two host runs, and saving the host boot is the whole point. The same kind of merge is being made to the bag, arena and party tests. So the merged test starts with the console grant and its two waits, then takes the existing path into the debug panel. When the group walk reaches Pets, which it already does with "tap 478 747" and a four-second sleep, it opens the dropdown, picks the wolf's egg, taps Grant Pet and waits for wolf_egg and wolf_0,drake_2. Only after that does it drag to the utilities.

The order is the delicate part. The pet grant has to come before the utilities, because they reset the pets, and after a reset the expected pets=wolf_0,drake_2 line would not be true. The dropdown and Grant Pet taps (537 853, 537 903, 380 1033) only hit their targets while the Pets group sits at its top, before the drag scrolls it. So the grant goes right after the group opens. I also add a three-second pause after the grant's waits so the panel settles before the drag. The console grant has to stay first as well. The second test used to open the debug panel straight away, so I put the console input and its waits ahead of the close tap.

The test gets a new name, DebugPanel_Groups_RunTheirCommands_AndGrantPetsId_GivesItsRow, that covers both behaviours. Its comment merges the two: the group commands first, then the Pets group's naming of a pet as <packageName>_NN, with the egg named wolf_egg. The separate Assert.Empty(run.Errors) after the grant goes away, because the merged test's closing assertion now covers the whole run. The remaining group steps keep their taps, drags and sleeps unchanged.

The test should pin down that the console grant still yields the drake_normal_lvl_02 row. It should also check that the panel's Grant Pet for the wolf's egg quality logs petId=wolf_egg and leaves pets=wolf_0,drake_2 before the utilities run. Every later group command must still do its work, and the run as a whole must end with no errors.